The managed OnLinetype wrapper calls its native helpers through three-letter names such as iwb, iwd, iwk or ftv. These names say nothing about what they call. Reading or reviewing the wrapper means cross-referencing each one by hand, and mistakes like two methods wired to the wrong helper are hard to spot. Sibling wrappers (OnGroup, OnLayer, OnBitmap) have the same problem. I want the call sites to say plainly which native operation each wrapper method uses. The public API and its behaviour must stay exactly as they are.

Today every OnLinetype member forwards to a Module1 helper whose name is an unclear short token. Default goes through iwb and LinetypeName through iwd. SetLinetypeIndex and LinetypeIndex use iwe and iwf. PatternLength and SegmentCount use iwg and iwh. AppendSegment is iwi, RemoveSegment is iwj, both SetSegment overloads use iwk, Segments is iwm and Duplicate is iwa. Cast uses ktl, ConstCast uses ivz, and the m_linetype_name property reads its string through ftv. The logic around those calls is fine. The names alone make it impossible to check at a glance that, say, PatternLength really calls the pattern-length routine.

The fix is to give each Module1 entry point a name built from the native type and the method it wraps, such as ON_Linetype_PatternLength or ON_Linetype_Cast. The wrapper body should then read almost like the native API. I considered adding comments beside each call instead. Comments drift and don't help anyone searching for usages. Renaming the entry points puts the meaning where the compiler checks it. I also considered wrapping the calls in private helpers inside OnLinetype. That would only add a second layer of names over the same opaque tokens.

Some helpers are shared, so the renames have to be coordinated. ftv converts an ON_wString to a character array. It is used by OnLinetype, and also by OnGroup's m_group_name, OnLayer's m_name and LayerName, and OnBitmap's name and filename getters. I'll rename it once to ON_wString_Array and update every caller together, or the build breaks. The two SetSegment overloads both call iwk today, with different argument lists, so they resolve by overload. Renaming both call sites to ON_Linetype_SetSegment keeps that arrangement, as long as both Module1 declarations get the same new name. Module1 itself, where these helpers are declared, needs the matching renames. I still need to look for any other callers across the project before removing the old names.

Nothing about behaviour should move. The guards stay: a read-only wrapper with a null m_ptr still throws ConstException from Default, SetLinetypeIndex, AppendSegment, RemoveSegment and both SetSegment overloads. RemoveSegment still passes its index unchecked to native code. The eSegType cast still goes through int, so the managed and native enums must keep the same numbering. Duplicate still hands ownership to a new wrapper and returns null on a null result. Cast still reads from.m_ptr, so a const source gives null, and ConstCast still casts its argument to OnObject and reads m_cptr.

The same mechanical renaming applies in the other wrappers. OnGroup's jnx, jny, jnz, jnu, ktx and jnt map to GroupName, SetGroupIndex, GroupIndex, Duplicate, Cast and ConstCast. OnLayer's fnz, fob, foc, foe, fog and following calls map to their layer methods. The layer's rendering-attributes setter uses dmd and gets a descriptive name too. OnBitmap's gns, gnt, gnu, gnr, krw and gnq map to EmergencyDestroy, Destroy, Defaults, Duplicate, Cast and ConstCast. I need to be careful that each new name matches the method it sits in, because this is exactly where a wrong mapping would now look plausible.

For testing, the build catches any missed rename. Behaviour tests should pin down that nothing changed. Set a segment with each overload and read it back through Segments and SegmentCount. Check that PatternLength reflects the segments and that RemoveSegment returns the native result for valid and invalid indexes. Confirm that LinetypeName matches m_linetype_name. Mutators on a ConstCast wrapper should throw ConstException, and Cast on a const source should return null. A similar string round-trip on group, layer and bitmap names covers the shared string helper.